Several designer controls set their captions, button labels and error messages through bare `Resources.Something` references. This includes the activity "who" control, the save-template dialog, the process history view and the SmartObject input control in the plugin. The bare name `Resources` no longer reliably means the designer's own string-resource class, so these lookups fail to compile or bind to the wrong thing. Every one of these references should point unambiguously at the intended resource class, so the controls build again and keep showing exactly the same localized text as before.

In this control's constructor, the on-screen text is filled from the string-resource class after `InitializeComponent`. That covers the five `Text` blocks, the content of the four check boxes (`SpecifyUsersCheck`, `AddFavouriteUsersCheck`, `SerialActivityCheck`, `NotifyPeople`) and the OK and Cancel buttons. The same class supplies the messages passed to `Page.MainPage.ShowMessage` in several cases: when the web service call throws, when the completion handler gets `e.Error`, when the result XML's root is named "error" or "Error", and when a search fails. All of these use the simple name `Resources`, and C# resolves it by ordinary lookup from inside the class outward through the namespaces.

The trouble is that `Resources` is too common a name. A control class probably inherits a member called `Resources` from its framework base, and member lookup wins over namespace lookup. In the plugin project there is a second resource class under `SourceCode.WebDesigner.DesignerPlugin.General`. Its root namespace `SourceCode` differs from `Sourcecode` only in capitalization, and the designer namespace is imported there. So the plain name can land on the wrong symbol or become ambiguous. I don't want to depend on which one the compiler happens to pick. The intent is always the designer's own resource class for these files.

I'll spell out the full name, `Sourcecode.WebDesigner.Designer.Resources`, at every use in this file. The same applies to the save-process-template control and the process history control, which sit in the same namespace and have the same pattern. A using alias or renaming the resource class would also work. But renaming touches the generated resource wrapper and every consumer, and an alias adds another name to keep track of. Full qualification is mechanical, obvious to a reader, and leaves the resource keys themselves untouched. In the plugin file the enclosing namespace begins with `SourceCode`, so I'll use `global::` there to stop the lookup from starting inside the plugin's own namespace tree. That file also imports `MainApplication`, which is probably a type rather than a namespace, so its directive needs to become `using static`.

Edge cases are mostly about getting the lookup to start correctly. From inside `Sourcecode.WebDesigner.Designer`, a name beginning with `Sourcecode` resolves to the root namespace as long as nothing nearer is called `Sourcecode`. That is worth a quick check, and if it turns out to be a problem I'd switch to `global::` here too. The string concatenations around the messages stay exactly as they are: the `"\r"` and `"\r\r"` separators, `GetWebServiceEndpoingAddress`, `GetErrorMessage`, and the `false` flag. Only the resource reference in each expression changes, so behaviour should be identical.

Other files with bare `Resources` references need the same treatment. I should search the designer and plugin projects for remaining unqualified uses, in code-behind and anywhere else the name could bind wrongly, rather than stopping at the ones I know about. I also need to check that every qualified key actually exists on the class I'm naming, for example `ActivityWhoControl_Text1` through `_Text9`, `Button_OK`, `Message_UnableToPerformSearch` and `Message_ControlCouldNotBeInitialized`, so that no key was only present on the other resource class.

For verification, the main point is that both projects compile with no ambiguity. A UI-level test should open this control and confirm the labels and check-box captions match the resource strings. It should then force a web-service failure and an error-rooted XML response, and check that the message text starts with the expected resource string. The plugin's SmartObject input buttons should keep their own plugin-specific labels rather than picking up designer strings.